Questionnaire answers saved in the afternoon or evening come back with the wrong registration time. A response saved at 15:30 is stored and later read back as 03:30, so morning and afternoon entries with the same clock hour collide, and lookups and ordering by registration date break. Separately, answers whose CONFERMATA column holds "S" instead of a boolean "True" are not shown as confirmed when reloaded. Registration timestamps should keep the real 24-hour time, and both forms of the confirmation value should be read as confirmed.

The insert into RISPOSTE_QUESTIONARI builds the DATA_REGISTRAZIONE value from DateTime.Now. It formats it with "yyyy-MM-dd hh:mm:ss" and writes the result into the SQL text as a literal. The "hh" specifier is the 12-hour clock and there is no AM/PM designator, so every time from 13:00 onward loses twelve hours. When a stored row is read back, the code does the same to build sseconda_data, which is then probably used to match or re-save rows. So even a correctly stored afternoon time would turn into a morning string. The fix is "HH" in both places. I won't switch to a parameterized DateTime. The insert already mixes parameters with this inline literal, and changing it means checking how sseconda_data is used further down. The narrow fix keeps the storage format the same.

For confirmation, both read paths compare CONFERMATA.ToString().ToUpper() to "TRUE" only. If the column, or the way some rows were written, holds the character "S", those rows fall through to not-confirmed, even though itq.Confermata itself uses "S". I'll accept "S" as well as "TRUE" in both branches, so whether the column is a bit or a char no longer matters. Other values such as "N", "FALSE" or null keep going to whatever the existing else branch does.

Timestamps already stored with the 12-hour bug stay as they are. Fixing them would need a data migration, which is out of scope here. Tests should check that a registration at an afternoon hour, say 15:xx, round-trips as 15 and not 03. They should also check that rows with CONFERMATA "S", "s" and "True" all load as Confermata "S", in both the first read path and the second.